Tech tree entries are looked up by bare numeric indices (0, 1, 2, 6, and so on) in the building bonus and upgrade code. It is unclear which tech each number refers to, and a reordering of the tree could silently break these lookups. The lookups should name the tech they mean, such as Farming, Mining, Forestry or Engineering.

Right now the resource bonus switch gives back twice the level of a tech picked by a hard-coded position. Mill reads TechTree[0], SawMill reads TechTree[1] and GoldMine reads TechTree[2]. The upgrade check stops a human player from taking a level-2 building further while TechTree[6].level is below 3. The AI player code has the same habit, with indices 3, 4, 5 and 6 for its research choices. Nothing ties these numbers to their meaning except log strings and guesswork.

I'll use a Tech enum and cast it to int at each index, and leave TechTree as an array. Changing it to a dictionary would touch every caller and the pointsReq/level structure. The enum values must match the existing slot order exactly: Farming 0, Forestry 1, Mining 2, Ballistics 3, Forging 4, Husbandry 5, Engineering 6. Otherwise behaviour shifts without anyone noticing. The AI file needs the same substitution. A test should check that each building's bonus and the Engineering upgrade gate still read the same levels as before.